In the Millionaire dig event, a player can change the subject when the server marks it as changeable. Nothing covers that flow today. Choosing New subject and confirming with Yes should send the subject-update request. The subject in the reply should appear on screen, and the reply's player state should be applied, all without engine errors. A regression test should pin this down so the flow does not silently break.

The existing Millionaire tests resync the event state, reload from port, and drive the UI by taps, then restore in a finally block. None of them covers the changeable-subject path. The stub's EVENT_DIG_SUBJECT_READY reply has EVENT_DIG_STD_SUBJECT_UD_FLAG set to 0, so the New subject option is probably never offered in the default run. Rather than add a second stub file, I read the stock READY reply from the stubs data folder two directory levels above the resources root and flip that flag to 1 with a string replace. I serve the result through a scoped J5.Reply only for the tap that opens the event. That keeps other tests on the unmodified stub.

After tapping the banner and Set sail, I reload again, open with the patched reply, and record Engine.ErrorCount. Then I tap New subject and Yes. The test needs to check four things. The last message the server received is EVENT_DIG_SUBJECT_UPDATE. The rendered output contains the reply's subject label "1 each of Red Comb and Orange Comb". MgrGVPlayer.STATUS.SILVER equals 10000, which probably comes from the update reply's player state and so proves it was applied. No new engine errors occurred. The finally block resyncs and reloads so later tests start clean. The tap coordinates and frame counts are tuned to the current layout and may need a look if the UI shifts.